The demo page's self-checks cover slide plates, hair colour and prop previews, but several areas have no automated check. Nothing confirms that both hands stay inside the frame at each camera cut for different picture shapes. Nothing confirms that a presenter's Next and Previous turn manual slides by exactly one. Nothing confirms that holding the tailor screen at the same time twice gives the same bones, root and morphs. Nothing produces packs in a clean place for the pack server to serve. These checks are wanted so such regressions show up in the check logs.

The page today has helpers for the hint check, hair and the prop preview. The header comment lists only those. There is no way to project the hands against a camera pose, drive the presenter commands, compare repeated holds, or write packs to a fresh directory. I am adding four routines to this partial class and extending the header comment to describe them. I also need a small nested helper that saves a scene probe PNG at a given size. It brackets `RbfxBridge.SaveVisualProof` with `CaptureBegin` and `CaptureEnd` in a try/finally, so a failed save never leaves capture open. It copies the proof file only if the save succeeded and the file exists.

For hand framing I walk the camera cues ordered by `At`, keeping only those at or before `LengthSeconds`. For each cut I evaluate the pose at `CameraCatchAt(cut)`, apply it and ask `CameraAt` for the pose at each aspect. Each aspect label is parsed as "w:h" with the invariant culture. A malformed label or a zero height falls back to `FrameAspect` rather than throwing. I read `Hand_L` and `Hand_R` world positions and divide by `Cm`. A cut counts as bad if either hand fails to project (`Project` returns nothing, meaning it is behind the camera) or lands outside 0..1 on either axis. Cuts with no camera or no hand bones are skipped with a note rather than counted, so `total` can be zero; the rate then reports 0 instead of dividing by zero. Afterwards I reapply the pose at `_clock`, so the check leaves the visible scene where it was.

I could have reused the existing camera preview path to render frames and inspect pixels. Projecting bone positions is cheaper and deterministic, and it needs no capture per cut.

For the presenter, I need at least two cues, otherwise I log NG and return. I remember `_slideManual`, force manual mode, reset, and start at the first cue's start. I raise Next, wait, and expect the slide index to be one higher. Then I raise Previous and expect it to return to the starting index. Afterwards I stop running and restore the prior manual setting. The delays (300 and 700 ms) are guesses at settle time. If the input path is slow this could read the index too early, which is worth watching.

The layer steps hold at 0.5, 1.0 and 2.0 seconds twice via `HHold`. They compare the worst bone rotation difference, computed as 2·acos(|dot|) clamped to 1, in degrees. They also compare root distance and the largest shared-morph difference. A time passes only if there are bones, the two counts match, the angle is under 0.5°, and root and morph differences are under 0.01. `DefaultIfEmpty` keeps `Max` from throwing when no morphs are shared. The step also records clipped chrome and takes the screenshots around it.

The pack step writes into `FreshShotDirectory` and logs both the folder and the file names, so the server step can find them. This adds usings for `NorroRia.Media` and `RbfxMauiHost.Native`. What a test should pin down: a hand behind the camera counts as bad; a bad aspect label uses the default aspect; the presenter check restores manual mode; and identical holds pass while a perturbed bone fails.